After the updater swaps the downloaded New_Launcher.exe into place as RiseOnlineLauncher.exe, nothing runs the new launcher. The user is left with no launcher open and has to start it by hand. The update should also not abort just because the renamed old launcher cannot be deleted. Once the new file is in place, the updated launcher should start on its own.

Right now UpdateProcessForWindowsOS moves the existing main file to a random lncNNN.tmp name and deletes it. It then moves the sub file onto the main path and returns. Nothing starts the new launcher. The delete can also throw, for example if the old file is still locked, and that exception would stop the method before the new file is moved in and started. I'll wrap that delete in a try/catch that ignores failures, because a leftover temp file is harmless and the swap matters more. After the final move I'll call Process.Start with the startInfo that is already set up, which probably points at the main file path; I need to confirm that.

The tests currently write "new" into the sub file and check its content after the swap. That can't show a launch. Instead I'll make New_Launcher.exe a small shell script that touches "$0.ran" and mark it executable. Then I'll wait up to 5000 ms for RiseOnlineLauncher.exe.ran to appear, which proves the file was started under its final name. I'll run this both with and without an existing main file. I'll also check the directory ends with exactly two files, so no temp file or New_Launcher.exe is left behind.